In the two POST helpers, the local holding the HTTP response is named `http`. That differs only by letter case from the `Http` client property used on the line where it is assigned. This makes the methods easy to misread, since it is hard to tell the client from its reply. The response variable should get a name that says what it holds. Behaviour must stay exactly as it is.

Both methods, the one that sets the Bearer header from `Session` and `HttpRequestWsAsync<T>`, do the same thing. They call `Http.PostAsync(uri, content)` and store the result in a local called `http`. If the status is not `HttpStatusCode.OK`, they dispose it and pass its `StatusCode` to `HttpStatusError`. Otherwise they read the body with `Content.ReadAsStringAsync` and deserialize it with `JsonConvert`. The only trouble is readability. `http` and `Http` sit side by side on the same line and differ only in their first letter, so a reader can easily take `http.Dispose()` as disposing the shared client. I am renaming the local to `response` in both methods, which matches `contentResponse` and `responseModel` nearby.

The obvious alternative is renaming the `Http` property instead. That would reach every caller and any other member of the class that uses it, so it is a far wider change than this needs. The new name is local and has no clash in either method. Every use of the variable has to change: the status check, the dispose, the argument to `HttpStatusError`, and the content read. If one is missed, the code will not compile, so the compiler will catch it.

Nothing about control flow, disposal order or deserialization changes. Existing tests should pass untouched. A test worth having checks that a non-200 reply still goes through `HttpStatusError` and a 200 reply still deserializes, for both methods.